When a lineup change is refused, the client and the server stop agreeing about the lineup. Dragging a pitcher or fielder onto another position, or using auto-arrange, swaps the cards and updates the local team at once. If the server reply then fails, the failure is only logged. The screen and the team data keep the swap the server never accepted. A failed pitcher or fielder change should leave positions and batting order exactly as they were before, and the cards should show that, even if the flip animation has already finished.

Today `SetAllFielder` writes the nine fielder IDs into `teamVO` straight away, and each player who left the field hands his batting-order slot to one who came in. `SetAllPitcher` writes positions from `PositionSP1` up to `Count` the same way. A successful reply replaces all of this with the server's team. A failed reply goes untouched to the page callbacks, which only call `Debug.LogError`. The pages also swap their own card data in place before any reply arrives, so after a refusal both `teamVO` and the defence table hold the rejected lineup.

I want the repair in the manager, not in each page. The drag handlers and the auto-arrange button all go through these two methods, so one fix covers every caller. The manager also owns the write into `teamVO`. Before anything is written, I take a snapshot of every position from 1 up to `Count` using `_GetPositionPlayerID`, and of `teamVO.BatOrders`. Then I wrap the caller's callback. On failure the wrapper writes the positions and batting order back and calls `_RebuildDefence`, because the pages have swapped entries in the defence table in place. After that it calls the original callback, which may be null. The order matters: the page's error handler runs after the restore, so it sees the restored data.

I need to check whether `BatOrders` hands out a list that the fielder path later mutates in place. If it does, keeping the reference is not a real snapshot and I would have to copy it. The success path stays as it is.

Each page's error branch should call `RefreshPlayerCardData` so the cards redraw from the restored data whether or not the flip has ended. The pitcher page's comment about failures being "only logged" should change to match. A test should remove the set-all-pitcher and set-all-fielder API responses. It should then drag a pitcher onto another slot and expect the "連線失敗" window with the pitcher cards unchanged. It should do the same for a fielder drag and for auto-arrange. Finally it should check that `teamVO.PositionC` and `PositionSP1` still hold their original IDs.